The daemon's SQLite persistence layer no longer builds against the updated shared data and query-builder libraries. The language enum's "not localized" default for container creation and update has been replaced by an "uninitialized" value. The select-query builders now take a single where-clause argument instead of separate strict-equals and equals variants. The container persister, along with the controllers and entity persister around it, needs to use the current enum values and query-builder signature. The daemon has to compile and keep storing and reading containers exactly as before, with no change in behaviour.

Right now the container persister's `Create` and `Update` both default `firstNameLang` and `creatorLangAtCreation` to `LangEnum.NotLocalized`. Its two read paths filter differently. The lookup of containers hosting an entity calls `BuildSelectJoinQuery` with `whereStrictEquals`. `Get` calls `BuildSelectQuery` with `whereEquals` on `local_urn`, then takes `.First()`, so a missing row throws instead of producing an empty struct. After that it checks that the entity row and the container row agree on both URNs before merging them.

The shared enums have moved on. Elsewhere in the codebase `LangEnum.eng` becomes `en_US`, `LangEnum.Original` becomes `Uninitialized`, and several other enums switch to new member names. Probably `NotLocalized` is gone along with them. The query builders also seem to have merged their equality filters into one named parameter, `whereClause`. So this file is simply out of step with its dependencies, and the fix is to follow the new names, not to rework the logic.

For the language defaults I'm choosing `LangEnum.Uninitialized`. That matches what the theme-creation controller now uses when the user has no `lang` parameter, so a container created without an explicit language ends up in the same "unknown" state either way. I could use `en_US` to mirror the protected base `Create`, but that would quietly claim a language the creator never chose. Both `Create` and `Update` in this class should use the same default so the two paths stay consistent. For the queries I'm renaming the named argument at both call sites and leaving the dictionaries untouched.

One edge case needs a look. Before, the join used a "strict equals" filter and the plain select used a plain "equals" filter. I need to confirm that `whereClause` still means exact matching for both calls, and that merging the two variants doesn't change how values are compared or quoted. The join passes the raw `Guid` `entityLocalUrn`, while `Get` passes `FormatGuid(localUrn)`. If the new builder formats Guids differently from the old strict variant, the hosted-entity lookup could silently return nothing. That mismatch was already there before; I'm keeping it, but it's worth checking against the builder. I also need to check how this class forwards the language arguments to the base `Create`. If it ever stops forwarding them, the base default of `en_US` would take over.

The other call sites have to move in step: the theme controller's container creation, the entity persister's defaults, and the controllers' uses of the rights, resource-type and log-level enums. Those seem to be handled together. I should still search the project for any other `NotLocalized`, `whereStrictEquals` or `whereEquals` references so the build actually goes green. I also want to check any stored values: if language is persisted as a string or number, older rows written as `NotLocalized` may need to read back sensibly as `Uninitialized`.

Tests should cover four things. First, creating a container without passing languages stores and reads back `Uninitialized` for both language fields. Second, `Get` on an existing container returns the merged struct, and on a missing URN it throws. Third, listing containers for a hosted entity returns exactly the containers that host that entity, with the expected local and global URNs. Fourth, `Update` leaves the entity type as it was.